The daily bonus breaks when the device language changes. The timestamps stored in PlayerPrefs under "PlayDate" and "time" are written in the current culture's date format. After a language switch, reading them back can fail or give the wrong date. They should read back correctly whatever the culture.

The countdown on the menu is also wrong. It shows "25 : 50" when 5 min 10 s have passed, where the correct value is 24 : 50. It should count down 30 minutes from "time" and stop at "0 : 0". Elapsed time across a day boundary must also count in whole, so that the half-hour flag ends properly.

DailyBonus stores "PlayDate" and "time" with DateTime.Now.ToString() and Convert.ToString(currDate). It reads them back with System.Convert.ToDateTime. Both sides use whatever culture is current. If a player starts in en-US and later runs in de-DE, the month/day order and separators differ, so the stored string no longer parses as the same moment. I will write every timestamp in the round-trip "o" form. That form is ISO-like and parses the same in any culture, so the Convert.ToDateTime read side can stay. There are four write sites: the first-run block for both keys, the new-reward path, and the two-day streak reset. Any other place that writes "time" probably needs the same format and still needs a look. Strings already saved in the old form are a separate concern that I have not settled.

The countdown has a different bug. It subtracts difference.Hours, difference.Minutes and difference.Seconds, which are components, not totals. The minutes are computed as mins minus the elapsed minutes and the seconds as secs minus the elapsed seconds, so the seconds field never borrows from the minutes. That is why 5 min 10 s shows "25 : 50". Past the hour the component wraps, and the hrs check also uses the 0–23 Hours component, so a gap of a day or more can look short. I considered patching the borrow arithmetic in place, but computing the remaining time directly is cleaner. I will take TimeSpan.FromMinutes(mins) minus the elapsed difference, clamp it at TimeSpan.Zero, and print its Minutes and Seconds. The clamp keeps the display at "0 : 0" instead of going negative once the half hour is up. Both hrs comparisons will switch to difference.TotalHours, so halfHourPassed depends on real elapsed time.

The edge cases are a fresh start, where the display should read "30 : 0" or "29 : 59" depending on timing, and 40 minutes elapsed, which should show "0 : 0" with halfHourPassed still false. Twenty-five hours elapsed should set halfHourPassed, which the component-based check would misjudge. The difference.Days>1 streak reset is left as it is.

In the tests, the existing expectation for 6 min 10 s elapsed changes from "24 : " to "23 : ". I will add one test covering the fresh start, 40 minutes and 25 hours. I will add another that opens the menu under en-US, switches the culture to de-DE, reopens it, and expects the countdown to still read "30 : 0" or "29 : 59". That test restores the original culture afterwards.